On the nozzle-abandon setting tab of the calibration form, the list of abandoned nozzles has to belong to whichever unit is chosen in the unit selector. Ticking a nozzle box should add that nozzle only to the chosen unit's stored list. Switching units should bring back that unit's own ticks. The "select all" box should abandon every nozzle of the chosen unit, and unticking it should give them all back. This behaviour has no automated check today, so a regression could mix lists between units and go unnoticed. I want a UI test that pins it down.

The existing tests in this class drive a real CalibrationForm through a UiPump. They open a panel with OpenPanel, pump the message loop, and check that no message boxes appeared. The nozzle-abandon panel, CalibrationControl_NozzleAbandon, has a tab control. Its second tab holds SettingControl_NozzleAbandon, which has a UnitId_Control combo and a nozzle checkbox group, SettingControl_NozzleAbandon_UnitId, with a CheckBoxList and a SelectAll_CheckBox. Stored values go through GlobalConfigDLL.CaliConfig_NozzleAbandon_UNA_Param_Get and _Set per unit id. Nothing currently checks that the boxes and the stored lists stay in step per unit. That makes it the riskiest point, because a handler could easily write to the previously selected unit or leave stale ticks on screen.

I'll write one end-to-end test rather than unit-testing the handlers. The bug I'm guarding against is a wiring problem between the combo, the checkbox group and the config store, and only the real form exercises all three. The test opens the setting tab by setting SelectedIndex to 1 and calls Application.DoEvents. It asserts the nozzle group starts disabled, which is probably the state before any unit is chosen. It requires at least two units in the combo and reads their ids from Value_vs_DisplayName items. It then seeds the first unit with nozzle 0 and the second with an empty list directly through the DLL, so the starting state is known and not left over from earlier runs.

The test selects the second unit and waits with UiPump.WaitFor until the group becomes enabled. It checks that no box is ticked, then ticks box 2. The second unit's list must become exactly {2}, and the first must still be {0}. That is the cross-unit leak check. Next, select-all must store every index from 0 to CheckBoxList.Count minus one. I compare sorted, because the order of the stored list is probably not guaranteed, and I also check that every box shows ticked. Unticking select-all must clear the list. I treat a null from the getter as empty, since an empty list may come back either way.

Finally the test switches back to the first unit. It waits until box 0 is ticked and box 2 is not, which shows the view reloads rather than keeping the second unit's state. It confirms the stored list for the first unit is still {0}, and that no message box appeared anywhere. The test needs System.Linq for Enumerable, OrderBy and All, which the file probably already imports. I should confirm that.